The nose-gear crash scenario script's collision handler is hard to read. A boolean that says whether the aircraft hit the runway ("Pist") or an obstacle is called `flag`, and plain numeric values carry redundant `(float)` casts. We want the code tidied so its intent is obvious to the next person, with gameplay behaviour left exactly as it is. The same cleanup is going on across the other scripts.

In `OnTriggerEnter`, the local `flag` is set to true when the collider is named "Pist". Otherwise it is true when the collider's tag is "EngelNesne". It is then combined with `Ucak.SorunOlsunmu == true` and `Ucak.SorunNumarasi == 18` to decide whether the failure scenario runs. The name says nothing about meaning, so I'll rename it `carpti`, which matches the Turkish naming in the rest of the script. I'll keep the if/else form instead of folding it into a single `||` expression. That keeps the edit small and the evaluation order identical.

The `(float)3` passed to `WaitForSeconds` and the `(float)0` assigned to `Time.timeScale` are unneeded, because C# converts the int literals to float implicitly. Dropping the casts doesn't change the values. Everything else stays as it is: the branch on `KnotHizi > 100`, the particle emission, the three-second wait, the pause, and which dialogs get enabled. There is no behaviour to test beyond a compile check. Playing the scenario 18 landing above and below 100 knots should still show the game-over and mission-complete dialogs as before.